The create-document dialog and several neighbouring dialogs are hard to read and fragile. Locals carry meaningless names such as `flag`, `str`, `path3` and `categoryItem1`. Tag and descriptor members are reached through explicit downcasts to `FolderDocumentTag`, `BaseTagDescriptor` or `ObjectDescriptor`. Those casts fail at runtime if a folder ever returns a plain tag, and a comment has to warn readers about that assumption. I want these spots to read plainly, with descriptive names and direct member access, and with no change in what the dialogs do for users. Reviewers should be able to follow the merge-tag and temp-file logic without having to decode it.

In the create-document dialog, the document existence check stores its result in `flag`. The temp-copy helper builds a folder in `path3` and a file path in `str`. The category tree loader names each child `categoryItem1`. None of these names says what the value is. The merge-tag step is harder to read still. It filters `folderDocumentTags` by casting each tag to `FolderDocumentTag` for `IsRequired` and to `BaseTagDescriptor` for `Namespace`, and it casts again for `Id` and `DisplayName`. One sentence of the comment exists only to say that the casts assume every tag is a `FolderDocumentTag`.

The casts are the real problem. If `ObjectTag` already exposes `IsRequired`, `Namespace`, `Id` and `DisplayName`, the casts add nothing but a possible `InvalidCastException`. They also hide which members the logic depends on. The same pattern appears in the sibling dialogs: the tag-editing controls, the folder-settings baseline copy, and the view rename and copy dialogs (which cast to `ObjectDescriptor` for `Path`). The fix should be consistent everywhere. Dropping the casts only compiles if those members are reachable through the declared types, so I need to confirm that on `ObjectTag` and on the view type before touching call sites.

I will read the members directly and rename the locals, rather than keeping the casts behind `as`/`is` checks. Safe casts would silently drop tags that are not `FolderDocumentTag` and would keep the misleading comment alive. Direct access states the real contract. In the same spirit I will drop the redundant `?? null` and `as PickListValue` in the related controls. I will also fold the pointless `tagValue` alias back into `objectTag`. The names I choose describe the value: `documentExists`, `tempFolder`, `tempFilePath`, `childItem`, plus `idTagId`/`idTag` in the share dialog and `existingChild` in the template dialog.

The main edge case is member hiding. If `FolderDocumentTag` declares its own `IsRequired` with `new` instead of overriding, then reading it through `ObjectTag` gives a different value, and the required-tag filter would quietly change. I have to check how `IsRequired` is declared across the hierarchy before relying on it. The other behaviour change is that a tag which is not a `FolderDocumentTag` no longer throws. That is acceptable only if its base `IsRequired` value is meaningful. The `Namespace == "MERGE:"` comparison and the `TagIds.Contains(tag.Id)` check stay otherwise the same.

Everything else stays as it is:
- The order of operations, the spinner handling and the error text ("The tag … is required to assemble this document but no placeholder for this tag can be found in the document template.").
- The removal of required merge tags from the editor's `TagIds`.
- The read-only attribute clearing on the temp copy.

The comment above `requiredMergeTags` loses its sentence about casts, and the matching sentence in the folder-settings dialog goes too.

Tests should pin down the following:
- A folder with a required "MERGE:" tag that has no placeholder in the template still opens the merge-tag error with that tag's display name.
- Required merge tags are excluded from `mergeTagsToSet.TagIds`.
- Non-required or non-MERGE tags do not trigger the error.
- An existing document still produces the information dialog.
- The temp copy lands in a fresh GUID folder under the temp application-data folder and is no longer read-only.
- The category tree still nests children.